The registration panel no longer builds now that the licensing UI and restriction types live directly in ZaltaVex.Licensing.v3. It still imports the old sub-namespaces and calls helper and limit members by their old names. It should compile against the consolidated API and behave as before.

The panel imports ZaltaVex.Licensing.v3.Restrictions and ZaltaVex.Licensing.v3.UI. Those sub-namespaces have been folded into ZaltaVex.Licensing.v3, so the imports are now dead or broken. The namespace line and the existing ZaltaVex.Licensing.v3 import already cover everything the panel needs. The panel also uses old member names: it loads the limit's logo through Toolbox.GetImage, and it picks the registration notice by calling CanContinueTrial on the TrialLimit. The sibling panels (splash, activation) now load images through Toolbox.LoadImage, so I use that name here too. The trial-limit query becomes IsTrialActive. I still need to confirm it has the same meaning as the old call, so the notice choice does not shift.

I am only matching names, not restructuring. The null check on LogoResource stays as it is. So does the branch that chooses between UI_RegistrationOrTrialNotice and UI_RegistrationMandatoryNotice, along with its arguments. Any other file that still references the old namespaces or names probably needs the same sweep. A test should check three things: the panel builds, a logo appears when LogoResource is set and none when it is null, and each notice string still appears under the same condition as before.